Disposing a submission agent never disposes the sequence it wraps. That sequence keeps its resources held after the agent is gone. Releasing the agent should also release the underlying sequence, and a test should guard this.

The agent's Dispose clears _leaves, _configurationSettings, _ectdSubmission, _previous, _submissionFolder and _xmlSubmission. Only after that does it call Dispose on Handle, cast to IDisposable. The existing comment already admits the problem: Handle reads _ectdSubmission, which is cleared by then, so the null-conditional call always sees null and the wrapped submission is never disposed. The fix is an ordering change. I move the Handle disposal ahead of the line that nulls _ectdSubmission and rewrite the comment to state that order. I prefer this to caching the handle in a local, because it keeps one linear teardown. The null-conditional still covers an agent that never had a handle.

For the test, I create a Submission agent whose Handle is a fake ISubmission that records any call named "Dispose". It reuses the Fake helper from FileBaseCacheTests through a static using. Disposing the agent must record that call.